ListView_HitTest takes its hit-test info by ref, but only the returned item index comes back. The fields the list view fills in, such as the hit flags and subitem, never reach the caller's structure. Callers need those results to tell what the point actually hit.

Today ListView_HitTest hands pinfo to Messages.SendStructMessage for LVM_HITTEST. The struct gets marshalled into the message, and the existing comment says plainly that fields the control writes into the native copy are not copied back. The ref parameter is therefore misleading: the caller gets the return value and nothing else. A caller who checks flags or a subitem index after the call sees whatever they passed in.

The fix is to use Messages.SendGetStructMessage, which takes the structure as a ref object and, with the trailing true, probably marshals the native buffer back out. Since it wants an object, I box pinfo into a local, send, then unbox back into pinfo. A direct ref of the struct type won't bind to a ref object parameter. The point stays input, and the return value is still cast to int. I should check how SendGetStructMessage uses that boolean. A test should put a point over a known item and assert that both the returned index and the item and flag fields in pinfo are filled in afterwards.